Two response objects that hold identical entries, repository IDs or view IDs can produce different hash codes. This breaks dictionary and set lookups and any caching keyed on these serialized results. Equal collection contents should give equal hash codes, so value-equal objects hash consistently.

Today the GetHashCode overrides for the list result (Entries), the repository query result (RepositoryIds) and the view query result (ViewIds) each call GetHashCode on the collection itself. For List or array types that is reference identity. Two deserialized instances with the same contents therefore almost always hash differently, even though Equals probably compares the elements. That breaks the Equals/GetHashCode contract. The other members, IteratorHandle and the status fields, already hash by value and can stay as they are.

I'll fold the element hashes into a sum with Aggregate, which matches the additive style these methods already use. Summing ignores order. That is acceptable as long as it agrees with whatever the Equals implementations do, because a hash may collide but must never differ for equal values. A null element would throw, so the element types need a look. Entries and RepositoryIds keep their null checks. ViewIds has none, so a null ViewIds throws, as it already did. The file also needs System.Linq in scope. A test should build two instances with separately allocated but equal collections and assert that their hash codes match.